When two users load the portal home page at the same moment, the folder navigation one of them sees can be built from the other user's folders. In that case the "My Home" entry can point at someone else's home folder instead of the viewer's own. The navigation tree has to be built for the requesting user alone, however many people are loading Home/Index at the same time. Users should never see or open another account's home folder from their own navigation. A regression test should show that concurrent loads stay separate.

The home controller keeps its navigation state in static fields: `root`, the `items` dictionary keyed by folder id, and `rootCustomNodesCount`. `GetNavigationItems`, `LoadNavigationItems` and `GetNavigationItemById` are static too, and they fill `HomeController.items` as they walk the folder tree. That means every request in the process shares one root and one dictionary. Two Index calls running at once can mix their nodes or overwrite each other's root, so one user's "My Home" can come from the other user's tree. A plain `Dictionary` written from two threads is also not safe on its own terms.

I could put a lock around the build, or clear the dictionary at the start of each request. Neither fixes the real issue. A lock still leaves the last user's tree in static state for the next reader, and clearing shared state races as well. The data belongs to one request, and MVC creates a controller instance per request. So I'll make the three fields instance fields and make the helper methods instance methods that use `this.items`. The public static `GetNavigationItems` and `GetNavigationItemById` become instance methods, so any callers elsewhere that use them through the type name need a look and will probably need a controller instance.

The test needs a second real account with its own home folder. I'll make one with `FolderService.EnsureFolder` and `AccountService.EnsureAccount`, log in through `AccountServiceClient`, and read the admin's home from `GetByEmail`. Index asks for a theme stylesheet, and there is no view engine in the fixture, so I'll write an empty `ThemeData/<default theme>.css` first.

The assertion should require that the "My Home" items in `ViewBag.NavigationItems` are exactly the user's own home folder id: one entry, nothing extra. I'll run ten Index calls for each user, the admin's on a background task and the second user's on the test thread, so the two overlap. This is timing-dependent and may not fail every time against the old code, but it pins down the behaviour we want.